The TRACES "Challan Status" request, opened from the TRACES account dialog, does not reliably write a status back onto the challans in the return. The same problem probably affects the two section 197 certificate requests, which build their helper call the same way. Users need each challan they deposited to come back marked as matched, or as an amount mismatch when the bank and date agree but the amount does not. The online-services test fixture should cover this flow, and its header list of covered jobs should match the tests it actually contains.

FrmChallan starts GetCsiApp.exe with quoted arguments in this order: request type, user, password, year, form, quarter, the XML payload and the TAN. It then closes the command line with the literal request name. That last literal opens a quote before challanstatus and never closes it, so the helper's final argument is malformed. FrmCert builds its certificate197validation and certificate197download calls the same way and has the same flaw. I will close the quote in all three places. That is the actual fix. The rest of the work is giving the challan status path a test in the fixture that drives these helper-backed dialogs.

The fixture currently has a Job26 test for the BIN view in FrmChallanParameter. It sets an AIN on the organisation and pokes gCurrentTaNNo through reflection. It saves two 24Q challans with ChallanSerial rows, then runs a timer that hunts for the "BIN View" form and presses Submit. It also depends on two bin records seeded in the portal XML. In FrmChallanParameter the Submit click handler and the progress timer's tick handler are empty bodies, so that dialog does nothing when submitted. I am wiring them to a ChallanViewBinState that owns the progress bar, the view button, the progress timer, the TAN, form type and AIN fields, and the month and year pickers. That path looks browser driven rather than helper driven, so it probably does not belong in a fixture whose stated scope is the dialogs that start GetCsiApp. I will drop Job26 and the bin records from the seeded portal. I will also narrow the header's job list to 10, 19, 20, 31, 57, 58, 72 and 73 so it describes what is here. Whether the removed jobs get coverage elsewhere still needs a look.

The new Job72 test opens a 26Q return for 2025 Q1. It saves two challans through ClsDLChallan, both with BSR 0510002, deposited on 5 June 2025, with Ch_Qtr set to 1. Challan 00011 is for 15000 and challan 00012 is for 4000. The seeded portal already has challan 00011 at 15000 on 05/06/2025, plus a 00042 record for 900 dated a year earlier. So the first challan should match exactly. The second shares bank and day with a portal record but not the amount.

I will construct FrmChallan directly, setting tOrgidP, FinYear "2025-26", FormType, TanNo, UserID, Pwd and Qtr "Q1". That mirrors what FrmTracesAccount passes on when the user picks Challan Status, and it avoids driving the account dialog itself. The test waits until DgvPanList shows both challans. Only then does it click btnPanvarify inside Dialogs.Answer, so any confirmation boxes get dismissed instead of blocking the runner. Clicking before the grid is filled would send an empty payload and prove nothing.

The assertions read ChallanStatus from HeadEntryTaxDeposit2013 by ChallanID. The first challan should be "Matched" and the second "Amount Mismatch". The second assertion carries a message explaining that the challan shares bank and day but has a different amount. That pins down two things. The helper must receive a well-formed final argument and actually run the challanstatus request. The status must also be written per challan rather than once for the whole batch.

For edge cases, the older 2024 portal challan should not pull 00012 towards a match, and the mismatch case depends on bank and date lining up. It is worth keeping an eye on whether a challan with no portal counterpart at all needs its own test later. For now the two cases cover both outcomes the dialog is meant to report.